On the form with the domain box, the "User Email" label and the label beside it are in each other's places. "User Email" sits on the lower of the two rows while Label4 sits on the upper one, so each probably names the wrong text box. Users can then type values into the wrong fields. Each label should sit next to the box it describes.

In the form's layout code, Label5 has the text "User Email" and is placed at (20, 140). Label4 is placed at (20, 111). Label4's text does not appear in the lines I'm touching, but it is the label that belongs on the row at 140. The labels are in the wrong places, not the boxes. The text boxes carry the names and tab order that the rest of the code relies on, so I leave them alone and swap only the two label Y positions: Label5 goes to 111 and Label4 to 140. The X position of 20 stays the same for both.

I could swap the Text values instead. That would leave the name Label5 attached to whatever Label4 says now, which is more confusing to maintain. Both labels are AutoSize, so their widths follow their text and moving them needs no size change. The same pass also fixes some other user-visible problems: log rows showing one less than the number of messages handled, and a contact's title being written to the surname. A check here should confirm that the label at Y 111 reads "User Email" and that each label lines up vertically with its intended box.